The ship setup code that spawns crew and modules from their pools calls the shared InstantiateFromPool helper with old argument names (go, pool, possibleInstances, takeHowMany). The helper's parameters now have clearer names, so these calls no longer match. The crew and module spawning should keep working exactly as before: same pools, same candidates, same counts and duplicate rules.

Both call sites in this file use named arguments. The crew block passes null for go, crewPool as pool, the Crewmember array converted to GameObjects as possibleInstances, and a count from Random.Range(crewPoolTakeMin, crewPoolTakeMax + 1) as takeHowMany, using crew.Length when that count is not positive. The module block does the same with modulePool and the ModuleData array. Because the arguments are named, renaming the helper's parameters breaks both calls. The fix is to map each argument to its new name: go becomes resourceFolder, pool becomes prefabPoolPrefab, possibleInstances becomes prefabPool and takeHowMany becomes count. The values stay exactly as they are, and allowDuplicates keeps its name.

I keep the named arguments and do not switch to positional ones. Named arguments show which array is the candidate set and which object is the pool prefab, and they would survive a later reorder of the parameters. Any other callers of DoIt probably need the same renames, so I still have to search the project for them. A test should check that the file compiles again. It should also check that the spawned crew and modules still respect the min/max range, fall back to the full array length when the rolled count is not positive, and follow the allowDuplicates setting.